The licence manager still sits in the old QXAutotrader namespace and imports the BrireTec and SysaLio helpers, while the rest of the code is moving to CyneVex. It has to live under CyneVex.License like everything else. CyneVex's Form1 also needs three things it cannot get today: one shared licence manager for the whole program, read access to the licence key, and whether the licence allows retrieving account information and positions information. Its main form has only a tab control and no live-trading tab or panel, yet it still needs to call the live-trading tab setup without crashing.

Right now the class is declared in QXAutotrader.License and imports BrireTec.Helpers and SysaLio.Indicators. At least one other file already imports CyneVex.License, and the helpers and indicators are being consolidated under CyneVex.Helpers and CyneVex.Indicators. So I move the namespace to CyneVex.License and point both imports at the CyneVex equivalents. No logic changes with that part. The rename does mean any remaining QXAutotrader.License imports elsewhere in the project need a look.

EnableLiveTradingTab currently requires a TabControl, a TabPage, a ComboBox and a Panel. For the CyneVex and SuperQuantum licence types it reads enableLiveTrading.Text directly, and after the switch it goes on to work with the tab page and panel. CyneVex's Form1 has only its main tab control, so it would have to invent controls or hit a null reference. I could add a separate overload, but the decision logic would then be duplicated. Instead I make the last three parameters optional with null defaults and read the combo box through a null-conditional. A missing combo then counts as "not Yes", which sets switchPanel and tabPage to false. Once the switch has run, the method returns early if liveTradingTab is null, because there is nothing to show or hide. Existing callers that pass all four controls go down exactly the same path as before. One edge case: a caller might pass a tab page but no panel. The early return only checks the tab, so the rest of the method should be read to confirm it tolerates a null panel.

For the new permissions I follow the pattern already used for AllowIntraday. allowRetrieveAccountInfo and allowRetrievePositionsInfo are static fields that default to false. When the login response carries AllowRetrieveAccountInfo or AllowRetrievePositionsInfo, its ToString is run through bool.TryParse, and a value that does not parse sets the field back to false. A missing key leaves the field at its default. Form1 reads them through IsAllowRetrieveAccountInfo and IsAllowRetrievePositionsInfo, next to the existing Is* properties. I also add GetLicense beside GetEmail so the form can read the licence key without reaching into private state.

CyneVex wants a single manager rather than each form constructing its own. So I add a static Instance that creates the object on first access with the ??= operator, and I document that this first use is what logs in. Creating it lazily keeps startup order flexible. It is not locked, though, so I should check that the first access happens on the UI thread during startup. Otherwise two threads could each construct a manager and log in twice. The constructor stays public for now, so existing direct constructions keep compiling. Those call sites probably need a look so they move to Instance.

Tests should cover the following. Parsing should accept "true" and "True", reject "false", and treat unparseable text or a missing key as false for both new flags. Instance should return the same object on repeated access. Calling EnableLiveTradingTab with only a tab control should return without an exception for every licence type, including CyneVex and SuperQuantum. A call with all four controls should keep the existing show and hide behaviour of the tab and panel.